The OBJECT IDENTIFIER class in the asn1 package is hard to read. Its decode loop and its encode method use local names that say nothing about their role, such as contin, mine, es, n3, n4, frac and mine0. The toString method also stores its result in a temporary before returning it. Anyone checking the base-128 subidentifier logic has to translate these names by hand. The class should read clearly, with names that describe what each value holds. The bytes it produces and accepts, and the strings it returns, must stay exactly the same.

The decode side walks the content bytes. For each byte it tests whether the high bit is clear, calling the result contin, and masks off the low seven bits into mine. It then multiplies the running number by 128 and adds those bits. When the high bit is clear, the subidentifier is finished. If nothing has been written to oidString yet, the first value is split into two arcs. The flag is named contin, but it is true exactly when the byte is the last one of a subidentifier, which is the opposite of "continue". That is the worst name in the class, because a reader will assume the branch runs on continuation bytes. I will rename it lastByte and rename mine to low7Bits. The test and the arithmetic stay as they are.

In encode, the dotted string becomes oldString, the split parts become n3, and the subidentifier array becomes n4. The first element of n4 is arc 0 times 40 plus arc 1, and the remaining arcs follow one slot earlier than their index in n3. The byte list es is built back to front. For each subidentifier, frac holds the value still to be emitted and mine holds the continuation bit. mine starts at 0 for the least significant byte and becomes 128 for every more significant one. A zero value emits a single 0x00 byte. The final copy into a byte array goes into mine0. I am choosing names that match the existing comments: dotted, arcs, subidentifiers, remaining, continuationBit, encoded and result. The comment saying that an OID with fewer than two arcs fails "on n3[1]" has to follow the rename, so it will refer to arcs[1].

I considered tightening the logic while I am here, for example by computing the byte count up front instead of inserting at index 0. I am leaving that out. The point of this change is that behaviour does not move, and a pure rename is easy to review next to the comments that already explain the algorithm. The same reasoning applies to toString. It simply returns oid.toString() directly, which matches how the INTEGER, time and decoder classes are being tidied in the same pass.

Several edge cases must come through unchanged. A zero arc still produces one 0x00 byte. A value such as 840 still produces 0x86 0x48. A single-arc OID still fails when the subidentifier array is allocated or when arcs[1] is read, exactly as before. On decode, 0x86 0x48 still accumulates to 840, and the first subidentifier, for example 42, still splits into 1 and 2.

Nothing outside this class should need to change, because only local variables are renamed and no member or signature is touched. I still need to search the method bodies outside the changed regions for any leftover use of the old names, so the class keeps compiling.

A test should round-trip a few OIDs and compare against known bytes. "1.2.840" should encode with 0x2A first, followed by 0x86 0x48. An OID with a zero arc beyond the first two should produce its single 0x00 byte. Decoding those same bytes should return the original dotted string. A further case should confirm that a one-arc OID still throws on encode.